On Mono/Linux, the collector sometimes fails to launch a helper .exe when it is given by a relative path. The launch fails if the file lacks the executable bit, even though the file exists. The program should start whenever it exists, whether the path given is relative or absolute, so collection does not silently break.

Right now the code already turns '\' into '/' in procName on Mono, because Process.Start does not do it there. It then assigns the result to StartInfo.FileName and logs "Executing ..." before starting. The remaining failure is Mono's own behaviour. A relative path is treated like a shell lookup and only runs if the file has the executable permission. An absolute path to a .exe is launched through the Mono runtime whatever its permissions are. I could set chmod on the file, but that depends on filesystem permissions and deployment. Passing the full path is simpler.

So, when the separator is '/' and the file exists, I expand it with Path.GetFullPath. If the file is not found, I leave the name as it is, so a bare command name can still be resolved through PATH. Windows behaviour stays untouched. The log line comes after the expansion, so it will show the absolute path. A test should check that a relative .exe without the execute bit now starts on Mono, and that a command name that does not exist as a file keeps its original form.